In the music extension's album search code, the local list that collects search results is named `album` even though it holds many albums. It reads like a single `Album` and is easy to confuse with the type. The same problem of vague names such as `tmp`, `frm` and `type` runs through the sibling providers. The search result list should carry a plural, descriptive name, and search behaviour should stay exactly the same.

SearchAlbum builds a `List<Album>` named `album`. When a paging value is found, it parses page 1, adds it to that list, tries to parse the page count into `i`, and then fetches and appends further pages. Otherwise the list is replaced by the result of SearchWithPaging. The singular name suggests one Album object, so lines like `album.AddRange(...)` read awkwardly. Other providers in this set of changes use `album` for a real single Album, which makes the clash worse. Renaming it to `albums` fixes the name at each use: the declaration, both AddRange calls, both assignments in the fallback branches, and the return.

This is purely a rename. The URL encoding, the paging loop bounds and the fallback when parsing fails all stay as they are. I will not restructure the branches here, even though the two else arms repeat each other, so that the change stays small and easy to review. No other method signatures change. Existing search behaviour should still produce the same list for a keyword with and without paging, and the project just needs to compile cleanly afterwards.